The fiche data-access code uses local variable names that say nothing about what they hold. In `deleteFICHES` the loaded header is called `ff`. In the update path the rebuilt line list is `temp`, and the loop variable is `irb`. Anyone reading or reviewing this code has to work out from context which object is the stored record and which is the incoming one. That is easy to get wrong in code that deletes and recreates lines. I want the locals renamed so their roles are obvious. Behaviour, queries, the order of operations and the saved data must stay exactly as they are.

At present `deleteFICHES` looks up the fiche by `fatura.ID` with `Where(...).FirstOrDefault()` and stores it in `ff`. It removes that fiche's `FICHELINES` through `RemoveRange`, removes the header and calls `SaveChanges`. The update method removes the existing lines of `resmiF`. It then loops over `fatura.FICHELINES` with a variable named `irb` and builds fresh `FICHELINES` objects into a list called `temp`. It assigns that list to `resmiF.FICHELINES` and saves. Nothing is broken. The problem is only readability. `ff`, `temp` and `irb` hide the fact that one object is the record as stored in the database and the other is the caller's incoming copy.

That distinction matters in both places. In the delete method the parameter `fatura` is the caller's object, and the local is the tracked entity that actually gets removed. Naming it `stored` makes clear why we re-query instead of removing the parameter directly. In the update loop the comment already explains that only scalar fields are copied, so navigation objects and the ID on the incoming lines are never attached. Calling the loop variable `incoming` and the list `newLines` lines the names up with that comment. It also makes it obvious that the list holds detached new entities, not the caller's lines.

I am choosing a pure rename and not something broader. I could fold the scalar copy into a helper or a clone method, or switch to `FirstOrDefault` with a predicate. Each of those would change more than the names, and this work is meant to carry no behavioural risk. The same naming pass is going through sibling data-access files in this namespace, such as `added` for the voucher, `transaction`, `firstLineID`/`ficheLine` and `openingFiche`/`receiverCard`. Keeping this file to renames only keeps the whole set reviewable as one mechanical change.

Edge cases stay as they are, and I am not trying to fix them here. If no fiche matches the ID, `stored` is null and dereferencing it throws. The existing comment says so, and that stays true. The order of operations, lines first and then header, must not move. The copy must keep exactly the same twenty-five properties, including `FICHEID`, `CardGroupID` and `BRANCHID`. If I drop or duplicate one while renaming, it would silently change what is saved. So I will check the property list carefully against the current one.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. The method signatures, the parameter name `fatura` and the `resmiF` variable stay as they are. The reload after saving, which returns the same shape as `InsertFICHES`, is untouched. I should still build the project to confirm there are no leftover references to the old names within the methods.

For tests, the existing behaviour is what needs pinning. After an update, every line of the stored fiche should carry the incoming scalar values for all copied fields. The old line IDs should be gone, and no navigation objects from the input should be attached. Deleting an existing fiche should remove both its lines and the header and return true. Deleting a missing ID should still throw. If these tests pass before and after the rename, that confirms it is purely cosmetic.